The reference-data form refreshes about twenty lookup grids: declaration types, countries, currencies, package codes, tax codes and the rest. Each refresh handler carries its own copy of the same block: await the service's list, bind it to the grid, close the wait form, and on failure close the wait form and show the error. Any change to how loading or errors are handled has to be repeated in every handler, and one copy can easily drift from the others. I want that behaviour defined once and shared by all grids, with no change to what the user sees.

Today every refresh handler on this form follows the same pattern. It shows waitForm, sleeps for 100 ms, then awaits a service's GetList with a column name such as "CP1_COD", "COU_ID" or "Code", and assigns the result to a grid's DataSource inside a try. If anything throws, the catch closes waitForm, calls this.ShoError(ex.Message) and returns. Otherwise waitForm.Close() runs after the try. The only things that vary are the grid, the service and the column string, so this is duplication and not a set of separate designs.

I plan to add one private async helper that takes the grid and the pending list task. It awaits the task, assigns the result to DataSource and closes waitForm inside a try. The catch closes waitForm and shows the message. Each handler then becomes a single await of that helper. Making it generic over T with a Task<IEnumerable<T>> parameter lets every service pass its GetList result straight in. I still need to check that each GetList really returns Task<IEnumerable<T>>. Task is not covariant, so a service that returns Task<List<T>> would not compile against this signature. I also considered passing a Func<Task<...>> so the call would start inside the try. Passing the task itself keeps the call sites short and reads almost like the old assignment, so I prefer it, but the trade-off below comes with it.

The main edge case is where exceptions come from. Before, the GetList call sat inside the try, so an exception thrown synchronously by GetList was also caught. Now the call is evaluated as an argument before the helper's try begins. If any GetList is an async method, its failures are stored in the returned task and surface at the await, which is inside the try, so the behaviour is unchanged. If some implementation throws before it returns a task, that exception would escape the handler with the wait form still open. I need to look at each service to confirm they are all async. If one is not, I should switch to the Func form.

A smaller difference is that waitForm.Close() on the success path now runs inside the try. If Close itself threw, the catch would call Close again and show the message, where before that exception propagated. I don't expect Close to throw, but the order changes slightly. Exceptions raised while assigning DataSource were caught before and are still caught now. waitForm.Show(this) and Thread.Sleep(100) stay in each handler, along with the existing comment about the unchecked column-name literal in the declaration-type refresh. That handler's doc comment, which says the wait form is closed and the error shown when GetList throws, stays accurate.

Outside the handlers, only a using for System.Threading.Tasks needs adding for the Task type in the helper's signature. The handlers keep their existing async signatures and just await the helper. Each one passes the same grid, service field and column string it used before, so the work is mechanical. The risk is pairing the wrong grid with the wrong service, for example dg37 with _SerG37_1 instead of dg37_0, so I will compare each call against the assignment it replaces.

A test should cover both paths through the helper. A completed task should end with the list bound as the grid's DataSource and the wait form closed with no error shown. A faulted task should end with the wait form closed, ShoError called with the exception's message, and DataSource unchanged. It is also worth checking what happens when GetList throws synchronously, so that any such service is caught.